Two tests in the Tetris test suite depend on timing. The game-over test places a domino, runs a fixed 150 frames, and then searches the whole output for "Game Score : 0". The movement tests press Left or Right on the same frame a block is placed. Both can pass or fail for reasons unrelated to what they check. The tests should wait until the game has actually reached the state they assert on, and should check that state at that point.

The game-over test stacks twelve standing dominoes so the tower reaches row 23. It then uses `Place(Domino(3, 26))`, runs `Frames(150)`, and asserts that the captured output of `Run` contains "Game Score : 0". That assertion depends on 150 frames being enough for the domino to fall and the end screen to draw. Because it searches the full output, it also can't say when the text appeared. I want to drop the domino with `Land(Domino(3, 25))` so it waits until the piece has landed, the same way the tower already lands. Right after that, a `Do` step records whether `Output` contains "Game Score : 0" into a flag. The test then asserts on that flag next to `overAfterTower`, which keeps the before and after checks symmetric. The return value of `Run` is no longer needed. The starting row moves from 26 to 25. This probably places the domino just above the tower so landing it overflows the board, but it's worth confirming against how `Land` and the spawn bounds treat that row.

In the movement test, `Press("Right", "Right")` and `Press("Left", "Left")` run straight after `Place`. The first key press can then arrive on the same frame the block spawns and be lost or handled before the block is live. Putting `Frames(1)` between `Place` and `Press` gives the block one frame to become active. I'm leaving the `beside` sequence as it is, since its press already starts with an empty step.

After this, the tests should show that the tower alone doesn't end the game, that landing one more domino does, and that both two-step moves shift the block by the full amount.